The send delegate in the controls namespace is called `esData`. The name is unclear and does not follow the PascalCase used by the other types. The scheduler dialog `Scr` stores it in a field called `mesData`, which reads like "messages" or "MES data" rather than "the callback that sends a command string to the device." The main window's reset-EQ handlers are also misspelled as "Rest…". Please rename these so that a reader can tell what they do, with no change in behaviour. The command strings sent, the timing of the sends and the button wiring should all stay exactly as they are.

`Scr` takes a delegate of type `esData` in its private constructor and in its static `show` factory, and keeps it in the field `mesData`. It calls that delegate in four places. The constructor sends "860000000055" when `type` equals "ampA" and "860001000055" otherwise. The handler that reads the day count from the templated `days` TextBox sends the string it builds. The key handler sends it after moving focus. Every call passes one command string to the device, so the delegate is a sender. I'm renaming the type to `SendData` and the field to `sendData`. I'm keeping the `sData` parameter name, because it already reads well once the type is clear.

The delegate is declared next to `getTime` and `NoSave`, so its declaration changes too. Every place that constructs or passes an `esData` has to move to `SendData`, probably the main window code that opens the scheduler. I'll search the solution for the old name rather than assume where it is used. While I'm in this area I'm fixing the `Rest…` handler names in the main window: `RestEqMicLine`, `RestAuxEq`, `RestMaskingAEQ` and `RestMaskingBEQ` become `ResetEqMicLine`, `ResetAuxEq`, `ResetMaskingAEQ` and `ResetMaskingBEQ`. The `addButton` calls that wire them in code change to match. Any XAML that names these handlers would still need a look. I'm also dropping the pointless parentheses around `days` where the KeyDown, LostFocus and GotFocus handlers are attached.

Nothing else should move. `setModifyUserInfo` is still registered before the first send, so a fast reply isn't lost, and `TimeSync.mTimeSync` still feeds `backData`. There is no logic to test, but a quick check should confirm the same strings go out: open the scheduler for "ampA" and for another type, and confirm the channel byte is 00 and 01. Then press each Reset EQ button and confirm the same confirmation dialog opens.